A sensor device's PowerMeter is a standalone property that starts out null and is not linked to the device's capability set. Readings passed to setPower, setPowerMode and setEnergyConsumed go into separate attribute objects, so the power meter never holds the current values. PowerMeter should be present from construction, be the same object the device reports as its power-metering capability, and reflect every reading set through those methods.

SOLNOTECSensorDevice currently declares PowerMeter as an ordinary auto-property. Nothing assigns it, so it is null unless a caller sets it. The three setters ignore it entirely: they call SetValue on powerAttribute, powerModeAttribute and energyConsumedAttribute. That leaves two places where power state could live, and the capability object is always the stale one. I will make the power-meter object the single store. The device creates a SOLNOTECPowerMeter in its constructor. PowerMeter becomes a pass-through to Capabilities.powerMetering, so whatever the device exposes as a capability is the same instance, and assigning PowerMeter replaces it. The setters then write power, powerMode and energy on that object. To support this, SOLNOTECPowerMeter gains value properties (voltage, amperage, power, energy, frequency, powerMode), matching has* flags for all but powerMode, and isPresent.

Edge cases need care. The constructor assigns through Capabilities, so Capabilities must already exist when the base constructor finishes, probably set up in SOLNOTECBaseDevice; I still need to check that. The setter doc comments promise both SDK and high-level events. Plain property writes fire nothing by themselves, so I need to confirm where those events come from now, and what still uses the old attribute fields. A test should construct a device, call each setter, and assert that the values read back through both PowerMeter and Capabilities.powerMetering. It should also assert that assigning a new PowerMeter updates the capability.